Two paths leave an Rs232Port holding the serial device. If Open fails partway, for example on a bad baud rate, it throws but the port stays open. If a caller drops an open port without disposing it, finalization never closes it. Either way the device stays held until the process exits. Both should leave the port closed.

Right now Dispose(bool) calls Close only when disposing is true, so the finalizer path skips it. The comment there treats Close as releasing managed resources. But the port handle is unmanaged, and that is exactly what the finalizer exists to release. So I will drop the disposing check and call Close whenever the object is not yet disposed. I still need to check that Close stays harmless when called from a finalizer, since it must not touch other finalizable objects that may already be gone. Separately, Open wraps every failure in an Rs232PortException. Once the device has been opened but configuration then throws, the handle leaks. Calling Close in that catch before rethrowing fixes this. I should check that Close also copes with a handle that was never opened.

Tests should pin down both cases. First, a port with Baud set to 0 throws Rs232PortException, after which IsOpen is false and the process holds no descriptor on the terminal. Second, a port opened on a separate thread and then dropped is closed after GC.Collect and WaitForPendingFinalizers. Checking that needs a way to look at this process's open file descriptors, which the shared SerialPair test helper can provide.